The Desktop tile only offers the dock's flat desktop list. Users want to browse folders from it, one folder at a time, with entries grouped and iconed the same way the dock groups them. Files should open with their default program, just as from the dock.

In MainWindow, TypeFor decides the group for a path: "Folders" for a directory, otherwise a bucket chosen from the file extension. ThumbnailFor returns a preview only for image extensions such as png, jpg, gif, bmp and webp, and null for anything else. OpenPath launches an item and reports failures under its display name. All three are private static, so only the dock can use them. The new file-browser window needs exactly this grouping, these thumbnails and this launch behaviour. Copying them would let the browser and the dock drift apart, so I am making the three helpers internal instead of moving them into a shared class. Nothing else in MainWindow changes.

The browser lists a folder with Directory.EnumerateFileSystemEntries. It falls back to ShellIcon when ThumbnailFor returns null. It sorts entries by its own Groups order, so that array has to match the strings TypeFor produces. A test should pin TypeFor's folder and extension mapping. ThumbnailFor's extension filter also needs a check that upper-case extensions still match, since the extension is lowercased first.